When this game view is removed within two seconds of registering, its delayed start request still fires afterwards. A seated non-owner can then ask the room service to start a game it has already left. A pending start request should be dropped when the view goes away.

In OnRegister the view schedules DOVirtual.DelayedCall(2, ...). After two seconds a seated non-owner (not AmIOwner and not AmISpectator) calls RoomService.StartGame(RoomService.CurrentGame). The returned tween is never kept. OnRemove already kills _timer without completing it and removes the SmartFoxRoomVariablesUpdate listener, but nothing touches this delayed call. If the view is torn down within the two seconds, the callback still runs against a removed view. It reads IngameModel and RoomService state that has probably moved on, and it can send a start request for whatever CurrentGame now is.

I'll hold the delayed call in a private Tween field, alongside _timer, and kill it in OnRemove with a null check. Kill() with its default does not run completion, so the callback never fires. I'm not touching the conditions inside the callback itself, because the problem is its lifetime, not its logic. Killing a tween that has already finished should be harmless. A test should remove the view before two seconds pass and check that StartGame is not called.